The print-preview tests set font sizes on the form's font dialog and then check the size that comes back. Mono's FontDialog holds only the sizes in its own list, while Windows holds any size. The tests need a way to learn what size a dialog will keep, so the same tests pass on both platforms.

The test helper module Ui already has helpers for modal boxes, such as Answer, which sets a box's DialogResult, and ModalShownBy, which runs an action and returns the text of any modal box it opened. The new print-preview and label-size tests read form.fontDialog.Font and probably expect certain point sizes. On Mono, a FontDialog that is given a size missing from its list turns it into 6, so a hard-coded expected size would be wrong there.

Rather than branch on the platform, I ask the dialog itself. I build a throwaway FontDialog in a Using block, give it a Font with the same family and style as the given dialog at the requested size, and return the Font.Size it reports. This keeps the form's own dialog untouched. Tests can then compare against DialogFontSize(form.fontDialog, n) instead of n. A test should check that a size from Mono's list comes back unchanged.